When an auto-repair switches from the backup's failure reason to a different reason's solution list, a failure that repeats that new reason restarts the same list instead of moving to its next solution. The same solution is retried until the attempt budget runs out. Each solution in the switched-to list should be tried once.

ApplySolutions walks a list of solutions. After a failed attempt it compares the new failureReason with _primaryReason. A match moves on to the next solution. A different known reason recurses into that reason's list. This is only right at the top level. Once the handler has recursed into another reason's list, a failure with that same reason does not equal _primaryReason, so it recurses into the same list again from its first entry. The shared attempt counter stops it eventually, but only after the first solution has been repeated many times. The later solutions in that list are probably never reached.

The fix is to pass the reason that owns the current list into ApplySolutions. Run passes _primaryReason, and the recursive call passes failureReason. The check then compares against that parameter. I don't want to reassign _primaryReason, because the handler still uses it elsewhere.

The test starts a repair with failure-reason DatabaseReportedAsBrokenByCanary against a backup whose volume is missing. That backup fails with BlocksInBlocklistsWereUsedAndDoNotExist. The test then checks that Complete is false and that progress stops at three attempts out of fourteen: the first attempt plus each of the other reason's two solutions tried once.